In the web service instrumentation factory, transactions that have a real raw transaction name are currently discarded early and never reach the later handling. Only unnamed transactions get through. This is backwards. Named transactions should continue to be processed. Transactions with an empty raw name should be the ones that return null without creating a tracker.

Right now the early exit checks whether RawTransactionName is not null or empty and returns null if so. That means every transaction with a meaningful name is dropped before the exporter-mode check and anything after it. The only transactions that reach DropTransaction and the rest of the path are the empty-named ones, which is the opposite of what we want. The comment above the check describes this inverted behaviour accurately. So the comment and the guard agree with each other, but both are wrong.

I'll flip the guard so the early null return fires only when the raw name is null or empty. I'll also rewrite the comment so that DropTransaction is reached only for named transactions. Nothing else in the method needs to move. The thread-profiling registration in the finally block still runs on the early return, as the comment notes.

A test should cover three cases:
- An empty name yields null and no tracker.
- A null name yields null and no tracker.
- A non-empty name proceeds to the ExporterService connectivity check.